Device detection and firmware compatibility checks in the RS232 device code decide the device kind by comparing the device id against bare numbers such as 155, 130 and 0x84, cast to int. Nobody can tell which device each number means, and the same number is written in several places, sometimes in decimal and sometimes in hex. This makes the logic hard to check and easy to break when device ids change. These checks should refer to the device types by their existing names, and every current decision must behave exactly as it does now.

Right now several places cast `this._id` or `d.AppDeviceId` to int and compare against literals. The big `b9c` expression mixes named `DeviceType` members (BVB, BVB_M2, the GLONASS/GPS variants) with a long run of raw numbers from 100 up to 162. Those numbers come in pairs such as 155/154, 123/122 and 101/100. The blocks that lazily create and then return `_lun9cM2Device`, `_lun23Device` and `_lun25Device` each repeat their own pair: 130/129, 132/131 and 141/140. The compatibility check further down uses hex for the same ids: 0x84 and 0x83 for LUN-23, and 0x8D and 0x8C for LUN-25.

The cause is that these values were hard-coded instead of going through the enum. As a result, the creation block and the selection block for a device have to agree by convention alone. Also, 0x84 and 132 being the same device is only visible if you convert in your head. The pairing looks like a normal id and a "clean boot" id for each device, with the higher value being the normal one.

The `DeviceType` enum already has named members for these ids, including Lun23/Lun23CleanBoot, Lun25/Lun25CleanBoot, Lun9cM2/Lun9cM2CleanBoot, and the Lind, LanCom, Tk17 and Lun11 families. I intend to compare `DeviceType` to `DeviceType` directly and drop the int casts. I considered adding local constants or a lookup set in this file, but that would make a second source of truth next to the enum. Direct enum comparisons also match how the BVB members in the same expression are already written.

The real risk is a silent change in behaviour if a name does not map to the literal it replaces. Before committing I need to check every member against the enum definition. That means 155→Lind25, 154→Lind25CleanBoot, 162→Lind29, 145→Lind120, 103→Lun11E, 115→LanCom14, 101→Lun11H and the rest, and I must confirm that each CleanBoot variant really is the lower value of its pair. The hex cases need the same check: 0x84 must be Lun23 (132) and 0x83 must be Lun23CleanBoot (131), which fits the decimal pairs in the creation blocks. 0x8D and 0x8C must be Lun25 and Lun25CleanBoot (141 and 140). The `isBad` switch and the condition that skips the `AppConfigurator` comparison for the clean-boot ids should come out numerically identical. I am only substituting names there, not changing what is compared.

Nothing else in the file should need to change. The enum itself is untouched, and the switch cases already use named members such as LUN_23M2_DEVICE. If other files cast these ids to int in the same way, they probably deserve the same cleanup, but that needs a separate look. The Russian comments stay as they are.

A test should run every id from the old literal list, plus a couple of ids outside it, through the `b9c` path and the LUN device selection. It should confirm that the same ids are accepted and that the same device object comes back. For the compatibility check it should pin down that each of the four app device types flags `isBad` only when the id differs from its expected Lun23 or Lun25 variant. It should also confirm that the configurator-version comparison is still skipped for exactly the two clean-boot ids.